The drawing-aid chips in the main view (Objektfang, Ortho, Polar, Raster, Fang) still bind to the canvas's old toggle properties. The canvas now exposes these aids under different property names. The main view no longer matches it and the chips cannot work. The chips should read and set the canvas's current aid states again, each as before.

Today each call to AddAid passes a getter and a setter lambda. The getter uses ObjectSnap, Ortho, Polar, GridVisible or SnapGrid on Canvas, and the setter assigns to the same property. When a chip is clicked, set(chip.IsChecked == true) runs. The canvas has renamed its aid switches to OsnapOn, OrthoOn, PolarOn, GridOn and SnapOn. The old lambdas therefore point at members the canvas probably no longer has. I could add compatibility aliases on the canvas, but that leaves two names for one state. The cleaner path is to point each pair of lambdas at the new property. TouchWindowSelect keeps its name, so the Rahmen chip stays as it is.

The startup code also calls ApplyAidsFromSettings. It probably uses the same properties, so it, and any other caller of the old names, still needs a look. A useful check is that toggling each chip flips exactly the matching canvas flag and that the chip's checked state starts from that flag.